When no buyer dossier matches the document's unique identifier, this business transaction crashes with a null reference instead of completing. It should still finish, returning no active clarification request and an empty clarifications list. A missing or stale identifier should not abort the whole operation.

The translation section loads Output.BuyerDossier through Repository.GetByUniqueIdentifier(Input.DocUniqueIdentifier). It then casts the result and reads PPI at once to ask ProcedureProfileHelper.GetActiveRequestForClarification for the active request. When the lookup returns null, reading PPI throws before anything else runs. The code after this already handles a null Output.ProcedureRequest: the comment says Clarifications becomes an empty list and the loops still run.

So the smallest fix is to guard the helper call with a null check on Output.BuyerDossier. ProcedureRequest then keeps its null value and the existing "no clarification request" path takes over. That is better than throwing a clearer error, because that path already defines the wanted result. I probably need to check whether later code in this method uses BuyerDossier again without a guard. A test should pass an unknown DocUniqueIdentifier and assert that there is no exception, ProcedureRequest is null and Clarifications is empty.